Expired bullets look dead in tests, because Unity's null check passes, but nothing checks whether the managed object is actually released. A static event subscription can keep a destroyed bullet's helper alive forever, which leaks memory. The lifespan test should also confirm that an expired bullet becomes collectable.

Right now the lifespan test fires a bullet with a 0.5 lifespan, waits 0.6 seconds and asserts the bullet is falsy. That only exercises Unity's overloaded equality. If something still references the wrapper, it is still reachable. ScreenProperties.Tick is hooked into the static GM_ClassUpdater.lateUpdater, and when its track is destroyed it just returns. So the delegate, and whatever it holds, stays subscribed indefinitely. The fix there is to unsubscribe Tick from lateUpdater once track is gone, so a destroyed track lets the tick be released.

To test this, I'll take a WeakReference to the first bullet and, after the rest of the test, call GC.Collect and assert it is no longer alive. The catch is that a local in the test method can keep the bullet rooted, since the old code reused `shot`. So I'll move firing and the expiry check into a local function marked NoInlining that returns only the WeakReference. Its frame is gone before collection, and that needs System.Runtime.CompilerServices.